The Curves UI tests leave a directory of temporary files under the system temp folder after every run, because nothing deletes it. The CSV helper also takes a version argument that every caller fills with the same "1.0". The print-preview test fails in a confusing way on machines that have no printer queue. The suite should clean up after itself, callers should stop passing a value that never varies, and the printer test should fail with a clear message naming the missing prerequisite.

Today this test class gets a fresh directory per instance from TempDir, under the temp path in "CurvesTests". Its Dispose only calls CloseAll, so every generated CSV and CRV stays on disk. I'm making Dispose also call DeleteDir(mDir) after CloseAll. Closing the curves first matters, because an open curve's product view may still hold its file. For the same reason DeleteDir in the helpers catches IOException instead of letting cleanup throw and mask the test's real result. CurveRuleTests gets the same treatment by implementing IDisposable. CloseAll itself moves from an unbounded while loop to at most 20 passes, so a curve that refuses to close can't hang the Dispose that now runs before deletion.

UserCsv loses its version parameter and always writes "VERSION: 1.0", so the two callers in OpenInputTable_UserCsvAndProductCrvLoadAndDraw_BadFilesGiveTheirMessages drop their "1.0" argument. For PageSetupPrintPreviewAndPrint, I check new PrinterSettings().IsValid first. On Linux with no CUPS queue, the test then fails with an explicit message rather than somewhere inside the dialogs. I prefer an assertion to silently skipping, because a skip would hide the lost coverage. I should confirm that the remaining tests pass with the directory deleted between runs, and that no test reads files from a directory another instance's Dispose has already deleted.